In the new-profile window, the local variable that holds the `ProfileWindow` is named `profileManager`. The name makes the code look as though it talks to a separate manager object. It should be named after the type it holds, so readers are not misled. Behaviour must stay exactly the same.

After saving, the confirm path in `NewProfileWindow` gets the parent with `GetComponentInParent<ProfileWindow>()`. It stores the result in `profileManager` and calls `FindProfile(profilePositionIndex)`. If the index is negative it returns early. Otherwise it calls `SwitchProfile` and `InitializeNewProfile`. The only problem is the name: nothing called a manager is involved. Renaming the local to `profileWindow` makes the reads match the type. I am doing the same kind of cleanup elsewhere, replacing vague names like `dummy`, `what` and `isBig` with `offset` and `size`.

This is a local rename only. The lookup, the negative-index guard, and the order of `SwitchProfile` then `InitializeNewProfile` all stay as they are. No other file should be affected, because a local is not visible outside the method. I need to catch every use inside this method so it still compiles. No new test is needed. Any existing check that confirming a new profile switches to it and initialises it should still pass unchanged.